The Yost controller cannot tell channels whether the sensors' stream rate is programmable, and it cannot list the ports they stream through. Before recording, it decides whether to write AHRS settings from an app preference, not from the filter mode the sensors actually run. That choice should follow the real filter mode.

Right now `PrepareToRecord` calls `WriteAHRS` on every `WlYostSensor` whenever `AppPrefs.YostIMU` is set. That preference is separate from the embedded filter mode the sensors are configured with, so the two can disagree. When they do, the AHRS flags get written, or skipped, wrongly. I'll test the sensor-side embedded algorithm against `YostFilterMode.IMU` instead, so there is one source of truth. I'm not adding a second preference check or keeping both conditions. The ports now track the embedded orientation algorithm they send, and the sensor side should carry that mode; I still need to check how the sensor exposes it.

The channels now cast their owner's controller to `WlYost` to read whether the frequency is variable, so the controller must expose that. The Yost streams at the rate the program sets, so a constant true is right. It also needs a list of its data servers, which I'll take straight from `YostPort.YostPorts` rather than copying it. Tests should pin down three things. `WriteAHRS` runs for each sensor only when the mode is IMU. `FrequencyIsProgrammable` follows the controller's answer. The listed data servers are the same list as the ports.